The bot control script spells out `UnityEngine.Random` in full wherever it rolls random numbers. That is noisier than the rest of the codebase, which is being tidied to plain Unity member names. I want it to read cleanly with no change to how bots behave.

Today BotControl calls `UnityEngine.Random.Range(-40, 0)` to pick `nitroPoint`. In `GenerateVariations` it calls `UnityEngine.Random.Range(low, high)` for each `gearChangeVariation` entry and `UnityEngine.Random.value > 0.75f` to flip about a quarter of them negative. A qualifier this long only earns its place when the short name is ambiguous. I'll shorten each call to `Random` so it matches the cleanup going on in the other scripts, where `UnityEngine.Object.Destroy`, `this.` and `base.` are being dropped.

The one real risk is name resolution. If the file, or anything it pulls in, imports `System`, a bare `Random` clashes with `System.Random` and stops compiling. That is probably why the qualifier was there in the first place. So I need to check the using directives and drop any unused `System` import rather than keep the long form. Overload choice does not change: `Range(-40, 0)` still takes the int version, with its exclusive upper bound, and `low`/`high` are floats. A test should confirm the file compiles, that `nitroPoint` stays within -40 to -1, and that the gear variations still fall inside the difficulty-scaled range.